The live viewer form's code is full of misspelled or misleading names: "Spliter", "Dictionay", "Seqeunce", "Requried", "Waran", "LIve", "Conatiner", "Excute", "Envrio", "Thumnail", "Athority". Some names also say the wrong thing, such as a width getter that also reads row height and a toggle, or an opaque flag called bNofi. This makes the code hard to search, read and review. I want the names across the live viewer corrected and made descriptive. Runtime behaviour, saved settings and on-screen results must stay exactly as they are.

The live viewer form works, but its identifiers fight the reader. The broadcast splitter is m_BroadCastSpliter and its size handler repeats the typo. The POS media-id map is mediaIdDictionay, and the sequence flag is m_bSeqeunceOn. The PTZ-by-rectangle state lives in RequriedRect and RequriedPtzCtrl. The key message filter is m_LIveViewerKeyEventHandler, and the layout helper is CreateVMMConatiner. Anyone grepping for "Splitter" or "Required" misses these entirely. I want to fix the spellings consistently and not change any logic.

A few names are not just misspelled but inaccurate, so I'm renaming them for meaning. GetDataListViewWidth reads column widths, and it also reads LIVE_LIST_HEIGHT and THUMBNAIL_BUTTONTOGGLED as integers, so GetDataListViewIntValue describes it better next to GetDataListViewFloatValue. bNofi is set true when a PTZ move request goes out, and the comment beside it already explains it as "a move is pending", so bPtzMovePending says that directly. m_CurrentPanoramaLayoutUID probably holds a camera uid rather than a layout's. I still need to check every use before committing to m_CurrentPanoramaCamUID. Locals like array, addr2/port2 and timeZoneInfo2/totalSeconds2 become arrScreens, addr/port, deviceTimeZone, localOffsetSeconds and deviceOffsetSeconds. That way the time-zone block reads as local versus device offset.

Renaming only within this file isn't enough, because the form is a partial class spread over several files. The other parts reference m_BroadCastSpliter, m_bSeqeunceOn, the Requried fields and bNofi, and they call Req_SetLastEnvrioMent. Types change too. EventLIstLanguage becomes EventListLanguage, and the delegate WinMsgHandler.DeleSystmeKeyEvent becomes DeleSystemKeyEvent, both declared elsewhere. I'll fix the methods in the sibling files in the same pass: ExcuteFullScreen and the multi-monitor variants, GetAssignedDevcieLayout, Res_GetLastEnviroMent, PassEvtToThumnailList and DelePTZAthorityForm. I'll also rename the parameter m_nMaxTileNum to nMaxTileNum so it stops looking like a field. I considered leaving aliases or obsolete wrappers for the old names. These are internal members of one class, though, so a clean rename that the compiler verifies is simpler. For the public ones, ExcuteMultiMonFullScreen, GetAssignedDevcieLayout and the LangStrings field's type, I need to search the other assemblies in the solution for callers and update them too.

The edge cases are everything the compiler cannot see. The persisted keys LIVE_LIST_HEIGHT, LIVE_LIST_FONT_SIZE and THUMBNAIL_BUTTONTOGGLED, plus the column header tags, must stay byte-for-byte identical. Otherwise existing users lose their saved list layout. So I'm renaming the getter, not its keys. I also have to check for any reflection, string-based event wiring, or designer-file references to handler names like m_BroadCastSpliter_SizeChanged. The designer may wire handlers by name in generated code, and a missed reference there would break the build, or worse, leave a handler silently unattached. Korean comments and their meaning stay as they are.

Behaviour has to be identical in the sensitive paths. In broadcast mode the live container is still moved into the splitter's right panel, 3 pixels narrower. The media-id dictionary still overwrites on a repeated uuid and ignores the removal of an absent one. The PTZ pending flag still gates redraws until CheckMovePos sees the camera within one unit of the target pan and tilt.

For verification, the main check is that the whole solution builds with no leftover references to the old names. A search for the misspellings should come back empty. Beyond that, I'd exercise a round trip of SaveUIStatus and load to confirm the column widths, row height and thumbnail toggle restore. I'd toggle broadcast mode on and off, open and close a POS stream so the media id is recorded and cleared, and run a panorama rectangle PTZ move to check that the area redraws only after the camera arrives.